This source file in the ServiceStudio.Model namespace carries a long tail of using directives that nothing in it references anymore. Clipboard, logging, cache, snippets, UI commands, verification caches, the profiler, parsers and others are imported for no reason. They hide the file's real dependencies, make it harder to reason about coupling between model code and UI or tooling layers, and produce analyzer noise. Trim the imports to what the file actually uses, with no behavioural change.

The file opens with a block of using directives in several groups. Among them are ServiceStudio.Clipboard, Expressions.Validation, Logging, Model.Cache, Snippets, UI and UI.Commands, Verify.Cache and Verify.LocalTasks, Profiler.API, Model.CopyPaste, ToolWindows.Problems.Operations and Parsers. As far as I can tell, no type in the file body resolves through these namespaces, so they are leftovers. I'm dropping only those and keeping the ones the code still needs, such as Commands, CopyPaste, DragDrop, Expressions and ExpressionElements, Import, Model.API, Telemetry, Undo, Verify, WeakReferences and the PluginAPI ones. I'm not reordering or regrouping the rest, so the cleanup stays easy to review and doesn't mix in stylistic churn.

The main risk is hidden usage. Extension methods, attributes and nested or ambiguous type names can depend on a namespace import without the name appearing literally. That includes anything in these namespaces that the file calls only as an extension. I need a full build after pruning to confirm nothing stops resolving. Overload resolution against extension methods also needs a look, in case removing a namespace quietly changes which method binds. The same cleanup is happening across sibling model files, some of which also become partial classes, so I should build them together. No new test is needed: a clean compile plus the existing suite passing unchanged is what pins this down.